This Oracle table's InitDataEntityName still goes through the old accessor members, Entity and MappingName. The other Oracle tables have moved to the shared base-class state and this one no longer matches them. The table name should come from the same fields the base class and its sibling classes use, so the name logic stays the same everywhere.

Right now InitDataEntityName checks Entity for null and writes the result into MappingName. When Entity is set, it asks the TableFactory, cast to DataEntityFactoryBase, for the entity name and upper-cases it. The upper-casing is there because Oracle stores unquoted names in upper case and compares quoted names case-sensitively. The sibling Oracle table classes now read _dataSchema and assign _name directly, and condition columns now write _name too. That suggests those accessors are being retired or reshaped in the shared base. I could keep going through wrappers, but I would rather match the pattern used everywhere else so every table builds its name from one source.

The behaviour does not change. A null schema still gives an empty name, and otherwise the factory name is upper-cased. The cast to DataEntityFactoryBase stays. Other callers of the renamed factory methods are being updated on their own. A test should check two things: with no schema the name is empty, and with a schema it is the factory's entity name in upper case.